The live preview in this filter view model misbehaves in several ways. After a pass for a crop filter or with no image selected, later updates can stop starting, and any update asked for during that pass is lost. Requests made while an update is already queued can end up running in parallel with the current pass. Closing the view can free the preview source while a pass is still using it. A filtered preview is published even while the effect is hidden. Updates should run one at a time, collapse extra requests into one pending pass, never touch freed data on close, and respect the show/hide state.

The update logic keeps one task handle, `_liveViewUpdateTask`, plus an `_isLivePreviewUnderrun` flag that marks another pass as wanted after the running one. In the branch where the flag is already set, the code sets the handle to null instead of keeping it. That probably lets the next request start a second pass alongside the first, and it leaves `Dispose` with nothing to wait on. In that branch the handle should stay, since one pending pass is already queued. Inside `UpdateLivePreviewTask`, the early return for a `CropFilter` or a null `selectedImage` neither clears the handle nor checks the underrun flag. If starting a pass depends on the handle being null, which I think is likely, no further pass ever starts after that, and a queued request is dropped. I'll make that path match the normal end of a pass: start the queued pass if the flag is set and we are not disposed, and otherwise clear the handle.

`Dispose` frees `CurrentLivePreviewMatSource` before waiting on the running pass, so that pass may clone freed data. The order has to be: wait, dispose the task, then free the source.

After filtering, the pass publishes through `OverridePreviewForImage` even when `_isShowingEffect` is false. I'll clear the handle and return there without publishing or queueing more work. I'm relying on ShowEffect(true) to request a fresh update, and that still needs checking. Tests should cover: repeated triggers during a pass giving exactly one follow-up pass, updates resuming after a crop pass, Dispose waiting before freeing the source, and nothing published while hidden.